Campaign mission 2 cannot be won. The battle content places enemy ships in the scene, but the mission has no objective tied to them, so sinking every ship never completes the mission. Players should win Mission2 once all of its enemy ships are sunk, and not earlier: sinking only some of them must not count as completion.

The scene setup branches on sceneName. It handles the first mission and Mission3, plus special missions like BuildSpecialMission1, but Mission2 falls through with nothing built. Its Mission root gets no objectives, and nothing ever raises completion. I'll add a Mission2 branch with its own builder. It finds the existing "Mission" root, attaches a MissionDestructibles to its "MissionTargets" child, and fills it with every root that has an Enemy component. It then sets the Mission's Objectives through SetField to a single DestroyTargets objective, with RequiredTargets equal to the number of enemies.

Deriving the targets from the Enemy components, not hard-coding names, keeps the objective in step with whatever the battle content spawns. Because the count is the full array length, the mission completes only when every enemy is gone. If no enemies exist, RequiredTargets becomes zero, and what that means probably depends on how DestroyTargets evaluates it. The test should start mission 2, skip the dialogue, and expect two enemies. It should sink one and confirm OnMissionComplete hasn't fired, then sink the second and confirm it fires exactly once. I also notice the old "special mission" summary comment will end up above the new method, so I should move it back onto BuildSpecialMission1.